When the form starts with no daily or appointment task active, the Mode box ignores the saved action and shows the default. Mode changes made in the options form are then never noticed either. When a task is restored with the same slider value, no countdown appears. The form should reflect saved settings on startup in every case.

Today InitValuesFromXmlFile calls _dailyTask.LoadTask() and then does everything inside the IsTaskActivated branch. That branch sets cbMode.SelectedIndex from ActionMode, sets SliderTime.Value, and starts both _timer and _testModeChange. So with no active task, cbMode keeps its default index, and the polling of options-form mode changes never starts. A second problem is inside the branch. If the slider already holds the saved seconds, assigning the same value raises no ValueChanged. The countdown calculation then never runs, even though _timer starts.

I plan to move the cbMode assignment above the branch, so the Mode box always matches the saved action. cbMode_SelectionChanged saves the file again. That looks harmless because the value is the same, but its side effects still need a look. Inside the branch I call DoTimeCalculations() directly rather than forcing a slider value change. I start _testModeChange after the branch, so it runs in every mode. A test should cover an inactive saved task showing the correct mode with polling active, and an active task whose slider value is unchanged still getting a computed countdown.